Looking up a fingerprint template by PIN and finger index in the cached template buffer returns wrong results. The lookup never reads the stored records. It builds its "current record" from the bytes of the TmpBuffer offset number, moves on by rearranging that struct's own bytes, and fills TmpData with the struct's bytes and then the bytes of the integer 6. Callers therefore get spurious misses, or garbage template data on a hit. The lookup should walk the real records in Buffer and return the matching record's template bytes. The same lookup logic exists in sibling routines, which need the same result.

Today the else branch deserializes a TTemplate from BitConverter.GetBytes(TmpBuffer). The loop condition then re-serializes that struct and compares its first four bytes, as unsigned, against TmpBuffer + TmpSize. To advance, it copies the serialized struct into a scratch array, writes Size over the first bytes and deserializes again. On a match, two Array.Copy calls write into TmpData: first the serialized struct, then BitConverter.GetBytes(6). Neither copy reads Buffer. The code only pretends to walk memory by treating struct fields as pointers, so the PIN and FingerID comparisons run against bytes that never came from the device.

I'll keep an integer cursor, pos, starting at TmpBuffer. On each pass I deserialize the header from Buffer at pos. On a match I copy Size − 6 bytes from Buffer at pos + 6 into TmpData at index 0. Otherwise I advance pos by Size. Reinterpreting struct bytes is the approach the existing code suggests, and it can't be made correct, so I'm replacing it rather than adjusting it. The bound becomes a plain signed comparison, which is fine for offsets inside a managed array. The early return when nPIN is 0 stays, and so does TmpLength == 0 skipping the copy. The other two copies of this walk get the same cursor treatment; the TFT variant copies from pos + TotalLength. A record whose Size is 0 would stop pos from moving, and a header near the end of Buffer could read past its end, so both need a look.

Tests should build a Buffer holding several records and check three things. A match on a later record returns that record's payload bytes exactly. A PIN/FingerID pair that isn't present returns 0. A record with Size 6 returns 1 with TmpLength 0.